Two font conversion jobs produce wrong output. The font-to-header job leaves leftover text from an older output file at the end when the new output is shorter. The Shift-JIS-to-Unicode relabel job turns codes that have no Shift-JIS character, such as FC4B, into a '?' label. Each output should contain only the fresh result, and codes that cannot be mapped should keep their original label.

The font-to-header handler opens its output with FileMode.OpenOrCreate. That mode does not truncate, so a shorter result leaves the tail of the previous file in place. Switching to FileMode.Create truncates an existing file and is the simplest fix. To cover it, the test for the 2x9 font first writes "H2x9.h" as 200 'x' characters, then checks the whole file content. The converted file is probably named from the input, so the test overwrites the real output path.

In buttonKnjiFont2Unicode_Click, the lambda passes any two-byte code to the shift_jis decoder. An unmapped code like FC4B does not throw. It decodes to the replacement character '?', which then becomes the new label. The lambda already returns -1 for single-byte codes, which presumably tells FontLabelToUnicode to keep the label. So I will decode into a char, defaulting to '?' for single-byte codes, and return -1 whenever the result is '?'. A real two-byte Shift-JIS code should never decode to ASCII '?', so the check looks safe. A decoder with an exception fallback would be heavier for no gain. The comment should note this behaviour. The sjis test adds a ";FC4B" label and expects it unchanged, while ";889F" still becomes ";4E9C".